The PowerPoint sender panel no longer fits the shared base controls or the shared instruction object. The Word panel and the drivers have already moved to the current checkbox, flow-panel and button types and to the renamed instruction members. The PowerPoint panel still declares the old checkbox and panel types, sets colour properties that no longer exist, and writes the documentation flag and output file name to members that have been renamed. It needs to build again against the current controls and instruction. Its options must still reach the PowerPoint driver, and its colours must stay roughly the same.

Today SenderControlsForMicrosoftPowerPoint declares eighteen option checkboxes as ZalveRo.BaseControls.ABBBABAA1930 and its controls panel as BaseFlowLayoutPanel. It paints the panel through inGradientColor (MistyRose), inGradientColorEnd (Firebrick) and inColorAngle (0). It colours the three TangoButtons (extract, start, finish) through ButtonMouseInColor, ButtonMouseOutColor and ButtonTextColor. When it fills dataContainer, it writes theIncludeDocumentation and theFileName. The Word panel now uses TangoCheckBox and TangoFlowLayoutPanel. The PowerPoint finalise message and the real driver both read the file name through ABAAAABB7611. So this panel is the one left behind, and it will not compile against the current types and instruction.

The fix is mostly a type and member swap. Every ABBBABAA1930 field becomes a TangoCheckBox. The code only reads Checked from these fields when it builds the instruction, so I expect that to carry over unchanged, though I still need to check that each control's setup code uses nothing the new type lacks. The panel becomes a TangoFlowLayoutPanel. theIncludeDocumentation on the container maps to IncludeDocumentationForWord, and theFileName maps to ABAAAABB7611. The other container assignments already use the current names and stay as they are.

The colour properties need real judgement, because the new types describe colour differently. For the buttons I map the old mouse-in colour (Salmon) to GradientTopColour, the mouse-out colour (DarkRed) to GradientBottomColour, and the text colour (Ivory) to TextColour. The button then keeps its reds and ivory text, though probably as a gradient rather than a hover change. For the panel, the Word side maps the old gradient pair to PanelBackColor and PanelForeColor and sets BorderSize to 0. Here I use the TangoFlowLayoutPanel members FillColour and BorderColour for MistyRose and Firebrick, and BorderAlpha of 0.0F in place of the angle. I need to confirm those names exist on the panel type this project references. I also need to check that a zero alpha hides the border rather than doing something else. If it hides the border, Firebrick will never show, and the panel will look plain MistyRose instead of a gradient.

One mapping needs a second look. The container member for the documentation flag is named IncludeDocumentationForWord, yet the PowerPoint panel writes to it. That only works if the PowerPoint driver reads the same member. If it reads something else, the checkbox would silently do nothing. I will check the PowerPoint driver before relying on it. The file name path matters more. The real driver deletes any existing file at ABAAAABB7611, falls back to a tick-count name if the delete fails, and then creates the file. So a wrong target field would send the output somewhere else entirely.

Beyond this file, the other panels and drivers are already being moved in the same way. Anything else that still references ABBBABAA1930, BaseFlowLayoutPanel or the old instruction member names has to move too, or the build stays broken. The base controls library and the instruction class themselves need no change for this panel.

A test should build the panel and toggle each checkbox. It should then check that the instruction the panel sends carries each value in the expected field, especially IncludeDocumentationForWord and ABAAAABB7611 for the file name. It should also confirm that the finalise status message quotes that same file name. For appearance, a quick visual check of the panel and the three buttons against their current look would catch a bad colour mapping, in particular the panel border alpha.